Two launcher behaviours are wrong today. First, the elapsed-time counter keeps ticking after an update finishes, fails, or asks for a restart. The user sees a clock that runs on after the work has ended. Second, after a safe-mode update unpacks its archive and restarts, the next check can still report an update. This happens because files that were already current get rewritten by the archive and no longer match the definition. Both should be fixed and pinned by the launcher update tests. Once an update ends, the clock must freeze, and a safe-mode update must leave an install that the next check considers up to date.

The normal update test checks that the progress bar reaches 1 and shows "100%". It then runs frames until the next check hides the bar, but nothing looks at the elapsed-time text. On the script side, UpdateCompleted, UpdateFailed and UpdateRestartNeeded enqueue UI work on the dispatcher but never stop the timer. As a result the clock probably keeps counting on every Update. The fix is to stop the timer inside each of those dispatcher actions. In the test, I read TimeElapsedTxt.text right after the update completes and let the follow-up check hide the bar. Then I sleep a little over a second (1100 ms), so a running clock would tick over, and pump the dispatcher's Update. The text must be unchanged. Polling frames is not enough for this, because a frozen clock only proves itself once enough time has passed for a running one to move.

The safe-mode problem comes from ApplyMetadata walking only _operations. The archive extracts every file, including ones the update never planned to touch, and with FastZip's default settings those files get the time of extraction as their write time. If the availability check compares write times, which is probably the case, those files look stale. The better fix is to pass the definition's entries to ApplyMetadata on the safe-mode path, and to keep _operations on the normal path, where only downloaded files change. An alternative is to exclude untouched files from the archive. That would tie the archive to one particular local state, which the archive cannot know about.

The edge case is an entry that the archive does not actually contain. Setting a write time or attributes on a missing file would throw, so I skip entries whose local file does not exist. Deleted entries remain skipped.

For the test, I publish a third file, Data/kept.txt. I create it locally beforehand with the same content and a write time of Published, so it starts out up to date, and I also put it in the zip. After the restart runs and started.txt says "safe", I need the updater's context to ask again. Context is a non-public instance field on LauncherBase, and the updater has already quit, so I read the field by reflection and build a Launcher.Core.LauncherUpdater from it. Its IsUpdateAvailable must return false. I rename the test to say that the next check finds nothing, and extend its summary to note that the archive also holds the file that was up to date.